Several controls refer to enum names that do not exist today: the PreLoad condition event, the True tri-state setting, and the CurrentThemeConfiguration query type. So they do not build. These names should be accepted and should mean the same as the existing values, so that no behaviour changes.

Today ConditionProcessEvent ends at ViewStateLoad, ConfigurationTriState ends at AutoDetect, and ContentFragmentQueryType ends at SectionThemeConfiguration. None of them has the names the controls use. The display-condition check compares against PreLoad, meaning Load. The data-bind rebuild check compares against True, meaning Always. The theme query falls back to CurrentThemeConfiguration where it used SiteThemeConfiguration before. I could rename the existing members, but other callers and any stored integer values depend on them. So I add aliases that share the underlying values: PreLoad = Load, True = Always, and CurrentThemeConfiguration = 2. I still need to confirm that 2 is the site-theme value in that enum, so the fallback keeps its meaning.

Aliases have edge cases. ToString and parsing may give back the other name for the shared value. A switch also cannot list both names as cases. Call sites that switch on these enums probably need a look. A test should check that each alias equals its existing member, and that the number of distinct values in each enum stays the same.